Three operations on the SubList view over a source list misbehave. AddNew on a source of ints such as {3, 0, 5} leaves {3, 5, 0} instead of {3, 0, 5, 0}, because an earlier equal item is taken out rather than the new one. RemoveAt through the mask should turn mask {1,4,6} into {1,5} when the source deletes its item, and the mask must stay consistent while that happens. CopyTo with a nonzero array index copies the wrong items to the wrong slots. All three should behave like a normal list.

AddNew lets the source create the item and then takes it back out so that Add can place it after the last selected source index. It removes it with `_source.Remove(item)`, which matches by value. For value types, or for reference types with value equality, that removes the first equal element. A fresh int is 0, so on a source {3, 0, 5} the existing 0 goes and the appended one stays. Since the source appends the new item, I can remove it by position with `RemoveAt(_source.Count - 1)`, which always takes exactly the item just added. This relies on the source's AddNew appending. The doc comment will say so, but any source that inserts elsewhere still needs a look.

RemoveAt currently deletes the source item first and only then drops the mask entry and decrements the later ones. While the source raises its delete notification, the mask still holds the old indexes. Whatever reacts to that event probably sees an index that is stale or already shifted. I will read `SelectionMask[maskIndex]` into a local, update the mask first, and then call `_source.RemoveAt` with the saved index, so the mask is already correct when the event arrives. I will update the doc comment to match.

CopyTo loops i from `index` to `Count` and writes `this[i]` to `i - index`. That skips the first items and writes from slot 0. It should loop over every item and write to `index + i`.

Tests should pin down three cases: {1,4,6} with RemoveAt(1) gives {1,5}; AddNew on {3,0,5} gives {3,0,5,0}; CopyTo(array, 2) on four items fills slots 2 through 5.